The dashboard cannot match a security scan type to its entry in the scan-type results list. It compares the scan type directly against the results' SubCatagory, so nothing matches, the lookup returns null, and the scan summary never gets its section text. Security scans should show the correct section.

Right now the summary code calls FirstOrDefault on ScanDataContext.cwt and compares each entry's SubCatagory with scanType. SubCatagory holds a dashboard sub-type, though, and scanType is a security scan type, a different classification. The comparison probably never matches. FirstOrDefault then returns null, the next line throws on MainCatagory, and the catch only logs it. That leaves MainScanSection, ScanSectionText and ScanSubSection unset. The scan type has to be translated into the sub-type its results are filed under before it is compared.

Several scan types share one sub-type. Files and Folders both belong to Sec_File_Folders, and the Chrome and Firefox pairs work the same way. So I put a single static mapping, SubTypeOf, on SecurityScanner. It sends unknown types to None. The Matches helper elsewhere has the same comparison bug, so it uses the mapping too. A test should check that each paired type resolves to the same summary section. It should also check that an unmapped type still leaves the lookup null instead of matching the wrong entry.